The comments on OnCombatAction in the linked-monster buff scripts misdescribe the UnderAttack callback. They treat `target` as the one being hit, when it is really the attacker. The wording should match what the handler actually responds to, so the next reader doesn't misjudge which hits trigger the buff.

Right now the doc comment says the `actor` parameter is the attacker and that `this.actor` is the buffed monster. The inline note says only events whose target argument is the player's combat are handled. The handler is registered on the partner (`m_TargetMonster`), though. So for UnderAttack, `actor` is the partner that took the hit and `target` is whoever hit it. The check `target == player.combat` therefore means "the player hit the partner", not "the player was hit". The sibling buff script has the same misreading: its comment says any hit on the player triggers every live instance.

This is a documentation-only fix. The condition, the hpMax comparison and the loops stay as they are. I'm rewriting the summary to say the handler is registered on the partner and that the `actor` parameter still shadows `this.actor`. I'm also changing the inline comment to "only hits by the player". In the sibling file I'll say that `target` is the attacker. Before I state the registration point as fact, I still need to confirm where the handler is subscribed. No behaviour changes, so no test is needed.